The login form's connection code uses unclear local names. The flag that records whether the data directory is a Unix-style path is called `unixopath`. The connection to the selected company's database is called `dbConexion2`, which says nothing about what it connects to. The wider project is being cleaned of similar unclear and misspelled names. I want these locals renamed so they say what they hold. Connection behaviour must stay exactly the same: the same Metadatos and company paths, and the same "empresa" session registration.

The method reads the selected `HgConexionMsp`, and any "/" in `DirectorioDatos` means a Unix-style path. It stores that in a bool named `unixopath`. That bool decides whether the Metadatos path is built with "/System/Metadatos.fdb" or the backslash form. Later, when a company is chosen, the bool also decides whether "System/" or "System\\" is stripped from the company connection string. That connection string is copied from `dbConnMetadatos`, with "Metadatos.fdb" replaced by the upper-cased company name plus ".fdb". The connection object is called `dbConexion2` and is then registered as "empresa" with `HgSesionesBd.Instancia.AddBd`.

The names are the whole problem. `unixopath` is an unclear half-Spanish, half-English form. `dbConexion2` reads like a leftover numbered copy, and it sits next to a well-named `dbConnMetadatos`. I'll rename them to `rutaUnix` and `dbConnEmpresa`. That keeps the Spanish naming the rest of the form uses, and it mirrors `dbConnMetadatos`, so the two connections read as a pair. I'm only renaming, not restructuring. The repeated `cmbxConexiones.SelectedItem as HgConexionMsp` casts and the path-stripping approach stay as they are, so the rename stays easy to verify.

Both variables are locals, so every use is within this method. I'll update every use of each one. That means the declaration, the `if` for the Metadatos path, the `if` choosing which "System" segment to strip, every `ConnectionString` assignment, and the `AddBd` call. A missed reference would fail to compile, not silently change behaviour. Nothing outside the method can depend on these names. The string literals "Metadatos.fdb", "System/", "System\\" and "empresa" must stay the same. A test should check that a Windows directory and a Unix directory each still produce the same Metadatos and company connection strings. It should also check that the company connection is still registered under "empresa".